The animation nodes only get exercised with float values today. Tracks and the Bezier filter should handle vector values too. A Vector2 track should report one velocity per component, and a Vector2 filter should move every component along the same S-curve a float would follow. Related features that go through the same machinery should also handle vectors: transitions on Vector3 hub channels and preset lerping. Without coverage, a regression in the vector paths would go unnoticed.

The existing Vlanimation tests drive SimpleTrack_C and BezierFilter_P only with float. The velocity test checks a single velocity. The A7 filter test checks that a float target of 10 reaches the midpoint at half the filter time and lands exactly on 10. The same generic types are instantiated through the adaptive-implementations struct, so a Vector2 instantiation should work component-wise. Nothing currently proves that the velocities spread has one entry per component, or that each component follows its own curve.

I'll extend both tests rather than add new ones, so they reuse the same appHost, Dt and timing. For the track, I feed three Vector2 samples in which x rises and y falls, by equal amounts over the last step. Then I assert that the velocities, after rounding, come out as 120 and -120. Rounding avoids float noise. For the filter, I keep the float setup: a jump to (10, -10) starting at frame 2, run to frame 61. At frame 31 I check the halfway point (5, -5) by distance within 2 decimals, not exact equality. At the end I assert exact arrival, which pins down that each component behaves like the float path, including the negative one. The companion AppControl tests cover Vector3 transitions and preset lerping the same way. Those rely on a new adapter struct that serves vector components to the node lookup.